When someone sends a friend request, the confirmation box has a guild field, but it shows the text of the requester's medium head-picture URL, not his guild. The box should show the requester's actual guild name, taken from the server's friend-request data. Players rely on it to judge who is asking before they accept or refuse.

Right now ConfirmPlayerInfo fills m_GuildName.text from info.MediumPersonalHPUrl, which is a picture path and not a guild. That field was probably borrowed because Relation has nowhere to keep a guild name. The packet handler in Games.LogicObj copies loverName, loverGuid, MasterMissionCount and similar fields from the packet into a Relation, and the packet exposes a guildname, but it is dropped there. The fix is to give Relation a GuildName string that defaults to string.Empty, copy it in the handler, and read it in the confirmation box. Reusing some other existing string field would only repeat the original mistake.

Relation has a copy routine that copies each field by hand, alongside m_MasterMissionCount and the avatar info. It must copy m_GuildName as well, or relations that go through it lose the guild. An empty default keeps the label blank, not null, when the server sends no guild. The test should check that the box shows "Oakhold" for Orin's request, and that cancelling still sends CG_ADDFRIEND with realAddFrienType=2.